The shadow drawing in the color-well grid wraps every coordinate and size taken from a well's rectangle in an explicit int cast. This makes DrawLeftShadow and DrawTopShadow noisy and harder to read. The casts should go, and the shadows and unselected strips must keep the same positions and sizes. This is part of a wider pass that removes needless casts across the UI controls.

DrawLeftShadow fills a 2-pixel-wide strip along the left inside edge of wells[x, y].rect, either with the shadow brush or with the unselected brush. On the unselected path it shortens the strip by verticalAdj when the well above is selected. DrawTopShadow's draw branch fills the matching 2-pixel-tall strip along the top. In each case X, Y and the Height or Width are cast with (int) before the +1 or -1 arithmetic. The rect field is probably an integer System.Drawing.Rectangle, which would make those casts no-ops. I need to confirm that type first. If rect were a RectangleF, removing the casts would move the FillRectangle call onto the float overload and could shift the drawn pixels.

I am only removing the casts, not restructuring the methods. The shadow and unselected branches, verticalAdj and the offsets all stay exactly as they are. DrawTopShadow's unselected branch probably holds the same pattern and still needs a look. A useful check renders a small grid with a mix of selected and unselected wells, including a selected well directly above an unselected one, before and after. The output should match pixel for pixel.